Once the Alrinor MS50 add-in has tried to connect more than once in the same session, for example after a first attempt that failed, a single point measurement shows up twice or more. The battery is also polled several times per tick. A measurement should be reported exactly once no matter how many connects came before, and the battery should be read once per poll, so that users don't end up with duplicate points.

One `_device` instance lives for the whole life of the add-in. Connect sets `connectedConnectionAttributes` to null and then subscribes `MeasurementArrived`, `ModelUpdate`, `ErrorCallback` and `ConnectCallBack` with `+=` every time it runs. Later, on the success path, it adds `OnDeviceTimedEvent` to `_deviceTimer.Elapsed`. Nothing ever removes these handlers. A failed connect still leaves its subscriptions behind, so the next successful connect has two of each. Every measurement then fires the handler twice, and every timer tick reads the battery once per earlier successful connect. The class comments even describe this duplication. I could unsubscribe in Disconnect, but that would not cover a failed Connect that never reaches Disconnect. Creating a new device or timer each time would change their lifetime more than this fix needs. The simplest choice is to unsubscribe each handler right before subscribing it. C# ignores a removal of a handler that isn't attached, so the very first connect is fine. The event handlers are subscribed near the top of Connect, before the outcome of the attempt is known, so a failed attempt followed by a success ends with one of each. I'll rewrite both comments to match. A test should run a deliberately failed connect with an empty IP address, then a real connect, measure "Single Point", wait a little, and assert that exactly one measurement carrying point data arrives.